The tests for the registration screen carry their own private copies of the helpers that read a form's fields, call its handlers by name, and click Yes/OK on message boxes. The test for the not-yet-registered screen carries near-identical copies, and both repeat the steps that put Word templates beside the test host. These copies already differ from the shared screen driver in timing and in what they handle, such as file dialogs. I want these tests to drive their screens through the one shared driver, so every screen test behaves the same way and a fix needs making only once.

Today this test class drives FrmDangKy through three private helpers. Get looks up a non-public instance field declared on FrmDangKy by reflection. Call finds the first non-public method with the given name and invokes it, passing null and EventArgs.Empty when the method takes two parameters and no arguments were given. AnswerDialogs starts a 200 ms WinForms timer that, on each tick, finds every modal open form and clicks its Yes or OK button, or sets its DialogResult to Yes if it has neither. The print test also loops over ToTrinh7.dot and PhuLuc15.dot, creating the Template folder under Application.StartupPath and copying each file there from the base directory.

The FrmChuaDangKy tests have the same Get, Call and AnswerDialogs, differing only in the form type, and the same template copy for PhuLuc15.dot. Meanwhile a Ui class already sits in another test file with its own Get, Click and Answer. That Answer runs on a 100 ms timer, types picked files into a file dialog and opens it, and records message box text. So there are three drifting copies of one idea. The fix is to make the shared driver the only one and have the per-screen classes delegate to it.

I'm moving Ui into its own file so it no longer lives inside one screen's test file, and widening it to cover what these classes need. Get should walk the type and its base types for a declared field before falling back to a property, so a control declared on a base form still resolves. Call should be split out of Click so tests can invoke a handler without the dialog answering or the swallowing of Win32Exception and FileNotFoundException. Answer should keep its file dialog handling and gain an optional flag for having the sheet picker take the sheet it offers first. A Template helper should take the template names and put them where the screen looks for them, probably creating the Template folder and copying from the base directory the way the loop does now. In this class, Get and Call then become one-line forwards to Ui.Get and Ui.Call with the form, so the test bodies keep reading the same. Each AnswerDialogs call becomes Ui.Answer, and the template loop becomes a single call. The local Shell helper, which catches TargetInvocationException, stays, so the Reflection import is still needed.

I considered a common base test class holding the form and these helpers. But the classes already hold their own form field and fixtures, and a static helper taking the form as an argument is what Ui already does. So I'm going with the static helper.

There are edge cases to watch. Ui.Call picks the first method whose name matches and, when no arguments are given, skips one-parameter overloads. For FrmDangKy handlers like saveButton_Click and cmbThemCSD_Click1 that should land on the same method as before, but overloads are worth a look. dgList_CellContentClick passes explicit arguments, so it goes straight through. The old fallback of setting DialogResult to Yes on a modal with no Yes/OK button still needs checking against Ui.Answer's message box branch, or a form like that could hang the test. Its 100 ms tick instead of 200 ms should not matter.

Since the existing tests are the check, they should pass unchanged. An edited owner is saved. Two new owners come out as 4 and 5. Deleting an owner sets its parcels' Ma_CSD to -1. Updating land use gives 150|150 and then one row with ONT. Deleting a paper clears the row and the file. The print test finds its templates and writes its document.